The request-headers inspector's setter takes a typed value, stores it in the shared m_headers field, and then reads it back through casts to HTTPRequestHeaders. This repeated cast-and-reread is noisy and fragile. The setter should use its typed value directly and render the same headline and header tree as it does now.

Right now the setter assigns value to myControl.m_headers and then builds the headline by casting m_headers back to HTTPRequestHeaders twice, once for HTTPMethod and once for RequestPath. It reads HTTPVersion from m_headers without a cast. Before the header loop it runs an "as" cast into oReqHeaders and iterates that. Judging by the members it reads, value is probably already typed as HTTPRequestHeaders, so the casts buy nothing. The "as" form is the weaker of the two. If the cast ever failed, the failure would surface later as a null reference in the foreach and not at the point of the cast.

I plan to read value directly for the headline fields and for the foreach, and to drop oReqHeaders. I still assign m_headers, because other code probably reads that field. The response-headers inspector gets the same cleanup, where oHeaders.HTTPResponseCode becomes value.HTTPResponseCode. A test should confirm that the headline text is unchanged and that headers still land in the same group nodes.